Quest list items sometimes get stuck. After an item shows its loading or "no quest" placeholder, later updates to it are dropped, so the real quest never appears. A quest with no icon never leaves the loading state, and the list can wait forever for it. Every item should always end up showing its current state, whether or not the quest has an image.

Today attachRunning is set when an attach starts and is cleared only at the end of ActivateCorrectSlide and in Reset. The loading and no-quest branches of AttachQuestCoroutine show their slide and return without reaching ActivateCorrectSlide, so the flag stays set. Every later attach to that item is then logged and dropped until Reset runs. The branch that does not call LeanLoader only hides loadingSlide and never activates a slide, so a quest without an icon shows nothing and the flag stays set there too. My fix clears the flag on each synchronous exit and calls ActivateCorrectSlide when there is no icon to load. I could instead clear the flag at the top of the coroutine, but then the guard would no longer stop a second attach from starting while an icon load is still pending. That guard is the reason the flag exists, so I keep it for the async path only.

Other code has to change with this. The list's wait counts loaded icons, so a shown quest with no image must also add to callSuccess, or the wait never completes. Because the placeholder's UpdateUI hides the quest parts, the quest UpdateUI on a reused slide probably has to show each part again and stop the old countdown. A test should check four things: loading followed by a quest shows the quest; a quest without an icon shows its slide and accepts the next attach; a list containing such a quest finishes loading; and a reused slide shows only the new quest's timer.